The debug drawing helpers that outline rectangles and ellipses on screen ignore the colour the caller passes. Lines always come out a fixed yellow. When no material is assigned, callers still emit vertices and close a GL block that was never opened. Drawing should use the requested colour. It should leave the GL matrix state as it found it. With no material, drawing should be skipped cleanly.

Right now `_Begin` returns early with no `Material`, yet `DrawRect` and `DrawScreenEllipse` carry on calling `GL.Vertex3` and then `_End`. `_End` calls `GL.End()` and resets wireframe with no matching `GL.Begin`. Where a material does exist, `GL.Color` is hard-coded to a yellow with alpha 204/255. The caller's `color` only reaches `Material.SetColor("_Color", ...)`, and that happens after `SetPass(0)` has already bound the pass, so it probably has no effect on this draw. `GL.LoadOrtho` also replaces the current projection without saving it, which can disturb later GL drawing in the frame.

I'll make `_Begin` return a bool so each caller can bail out before emitting anything. That is simpler than having every drawing method check `Material` itself. The colour goes into both the material property, now set before `SetPass`, and `GL.Color`, so it holds whether or not the shader reads vertex colour. Wrapping the draw in `GL.PushMatrix`/`GL.PopMatrix` across `_Begin` and `_End` restores the matrices. Every draw method in the class must use the new guard; any I miss would still call `_End` without a begin, so the rest of the file needs a look. A test should check that a null material draws nothing and throws nothing, and that two calls with different colours each render in their own colour.